A managed subclass of the in-app DisplayEvent binding that overrides Type or EventData and hands off to the base members does not work: calling base re-enters the override instead of reaching the library's own Java implementation. Subclasses that only add behaviour should still report the library's event type and data when passed to AnalyticsClass.AddEvent.

The DisplayEvent binding's Type and EventData getters always use JNIEnv.CallObjectMethod on the cached getType and getEventData method IDs. That is a virtual call. For a managed subclass, the Java peer is probably the generated callable wrapper, which overrides those methods and calls back into the managed override. So when the override calls base.Type, the base getter goes through virtual dispatch and lands in the override again. This probably recurses until the stack runs out, rather than returning the library's value.

The fix follows the usual binding pattern. When GetType() equals ThresholdType, the getter keeps the virtual call. Otherwise it uses CallNonvirtualObjectMethod against ThresholdClass, so base always reaches the library's implementation. Other bound types with overridable getters may need the same treatment, and that still needs a look. The test should subclass DisplayEvent, override both members to return base, and log the event through AnalyticsClass.AddEvent. It should then assert that the recorded event's Type is "in_app_display", which requires both the Type and EventData paths to return.